When a local item has a mapping row but no online id yet, asking for its online id gives back an empty or null value from that row. Callers then treat the item as already mapped, or as mapped to nothing. An item that is not online should simply have no online id.

The mapping table holds a local id in FtmColumn and an online id in AmtColumn. GetItemAmtId currently takes the first row whose FtmColumn matches and returns its AmtColumn. Some rows are kept with a null AmtColumn for items that are not online yet. If such a row comes first, or is the only one, the lookup hands back that null through Db.ScalarString. What the caller then gets, and how each caller reads it, still needs a look.

The narrowest fix is to add an AmtColumn IS NOT NULL condition to the query. Rows with no online id then never answer the lookup, while the reverse lookup by online id stays the same. I'd rather do this than clean up or forbid the null rows, since they probably carry other state. A test should keep a row with a null online id and check that the lookup maps nothing for it. It should also check that a row holding a real online id is still returned.